The member conversion step mishandles three kinds of lines. When converting from VB, a check about the text before the current position works backwards, so the wrong lines are rejected and the wrong ones go through. Argument parentheses are handled even when no closing parenthesis was found. Compound assignments such as "x ^= y" come out with the wrong right-hand operand. All three should convert correctly, because the output is currently wrong or the conversion may fail.

Near the top of the operator handling, when App._g43 is VBCode, the code returns false if the trimmed text before start equals PropIfLine, the value taken from _g1036._g1076. That test is backwards: lines that should be rejected pass, and lines that should pass are rejected, so the comparison has to become inequality. In the parenthesis branch, the else-if checks only that App._g42 is not CPlusCode and then passes openParen and closeParen to _g229.Copyright_LorriVik_g230. If closeParen is -1 because no matching parenthesis was found, this extracts text with a bad bound and probably throws or returns junk. Requiring closeParen > -1 first is the narrowest guard, and it keeps the CPlusCode exclusion as it is.

The compound-assignment rewrite has the subtler bug. The comment says start still points at the operator afterwards, but that is false. The line is rebuilt as the trimmed target, then " = ", the trimmed left operand, a space, and the operator, so the operator moves by about the length of the inserted text. The right operand, whether from _g1077 in the "^" case or from the else branch, then reads from a stale index. I'll keep the trimmed target in a local and set start to its length plus 3, plus the trimmed left operand's length, plus 1. That lands exactly on the operator and avoids searching the rebuilt line for op, which could match an earlier occurrence. I'll also correct the comment. Tests should check that "x ^= y" becomes "x = x ^ y" with y as the right operand, cover a non-"^" compound operator and a target with trailing spaces, check an unmatched "(" without a close paren, and check a VB property line on both sides of the comparison.